The GameplayManager class has several local names that are hard to read or that break the project's naming style. A `ref` parameter is in PascalCase. The research thresholds carry an unclear "1" suffix, and one of them has a generic name that does not say it is the break threshold. The language font is held in a single-letter variable, and a cast to IHasResources uses an awkward prefix. One call to Application is fully qualified for no reason. I want these cleaned up so the code reads consistently and the intent is obvious. Gameplay behaviour must not change at all.

This is a naming pass over GameplayManager, and the constraint is that behaviour stays exactly as it is. Every rename has to be a local identifier, meaning a parameter or a method-scoped variable, so no caller elsewhere in the project is affected. Before touching anything I check that each one really is local.

ChangeGaugeValue takes `ref int PlayerValue`. In C# a parameter name is local to the method unless callers use named arguments. The callers pass it positionally with `ref`, though I should glance at them to confirm none writes `PlayerValue:`. The method clamps `totalValue` so the gauge stays between 0 and 100. When the sum would go below 0 it sets `totalValue = -PlayerValue` and flags game over. When the sum would go above 100 it moves the overflow into `emptyValue`. It then calls `gauge.SetValue` with the old and new values before updating the parameter. The comment above that call names the parameter, so the comment has to follow the rename to camelCase `playerValue`. Otherwise it would point at a name that no longer exists. The order of SetValue and the increment stays exactly as it is.

In the research method, `level1`, `levelDestroy1` and `levelExtraordinary1` are thresholds of 60, 40 and 70. They are compared against `level*level` in an if/else-if chain that decides break, destroy, extraordinary, or nothing. The trailing "1" means nothing. `level1` is especially misleading, because it reads like a level number when it is really the break threshold. I rename them `levelBreak`, `levelDestroy` and `levelExtraordinary`. A nearby comment explains the maths (level 8 gives 4% break, then 24% destroy) and speaks of thresholds without naming the variables, so it can stay. I also considered turning these into class-level constants. That would widen their scope and invite reuse I don't intend, so I keep them as locals with the same values.

`ihasResources` becomes `hasResources`. The cast and the foreach over `ListResourceQuantity` are otherwise untouched. In the language refresh, `f` becomes `font`. It starts as the normal font, switches to the Russian font when the language is `ru`, and is then pushed to every Text whose font name differs. I need to be sure the name `font` doesn't shadow anything in scope. There is no local or field called `font` in that method; `text.font` is a member access, so it doesn't conflict.

In IsMobile, `UnityEngine.Application` shortens to `Application`. This one needs a real check. The same file already calls `Resources.FindObjectsOfTypeAll` unqualified, which suggests a `using UnityEngine;` is in place. But I must confirm that no `System.Windows` or other namespace imported in this file also provides an `Application` type. If one does, the shortened name would fail to compile or would resolve to the wrong class. Probably the full qualification was there for no reason, but a compile is the real test.

Nothing behavioural should need a new test, because none of the arithmetic changes. What existing or quick tests should pin down is the set of invariants. The gauge overflow case (90 plus 25 leaves the gauge at 100 and returns 15) must still hold. Draining below 0 must still flag game over. The research outcome probabilities at a given level must be unchanged, and a Russian language setting must still switch every Text to the Russian font. The main acceptance criterion is a clean build with identical behaviour.